The search presenter has no way to begin a search, so the reader cannot search the open book for a query. It also has no way to stop a running search or release it when the presenter is torn down. A search should cover the whole book, start at the page currently shown, and replace any earlier search and its listed results. Old progress reports must not keep reaching the view. Separately, the highlight options the presenter passes when it refreshes results use names that do not match the engine's current search flags. They need to line up again.

Today the presenter only reacts to a searcher that already exists. When a result is chosen, it navigates the renderer there and asks the searcher to redraw the visible results. On progress reports, it selects the first result of the first non-empty batch and refreshes highlighting. Nothing creates the searcher, subscribes to OnReportSearchProgress, sets inSearch or resets nearestSelected. Nothing unsubscribes on teardown either. The renderer interface now exposes PageCount and CurrentPage, so I have what I need to start a search over pages 0 to PageCount, beginning at CurrentPage.

I'm adding a public entry point that takes the query. It clears the view's results and resets nearestSelected, so the first hit of the new search is selected again. It then gets a fresh searcher from searchableBook.CreateSearcher(), subscribes, marks inSearch and starts. I could try to reuse the existing searcher, but a new one per query is simpler. Teardown goes into one private helper, which both the start path and an internal Deinit call. The helper returns early when there is no searcher, so calling Deinit twice or before any search is harmless. It calls Stop only while inSearch is true. It always unsubscribes, so progress from an abandoned search cannot reach the view. Deinit also drops searchableBook and renderer.

The flag changes are a rename to the engine's names. SelectedResult becomes HighlightActive, HighlightAllResults becomes HighlightAll, and the empty value becomes HighlightErase. In the progress handler, HighlightErase is now the base value and the "nothing to do" test compares against it. So with HighlightAll off and a selection already made, no redraw is requested, the same as before. The comment there still says None and should probably be updated. I still need to check where inSearch is cleared when a search completes normally, and who should call Deinit.

Tests should check several things. Starting a second search stops and unsubscribes the first searcher, and its late progress reports have no effect. Each new search clears the view and selects its own first result. The searcher starts at the renderer's current page. Deinit with no searcher does nothing. Navigating to a result passes HighlightActive, plus HighlightAll when that option is on. Later progress batches with HighlightAll off never call UpdateVisibleResults.